When the sensor answers GETINSP with a short error such as "ERR" followed by a zero byte, instead of the usual header with two '&' fields, loading an inspection does not fail. It hangs, and only the 40 s watchdog ends it. The same happens to an ordinary command such as setting the exposure time once the sensor has closed the link: the wait for an answer never ends on its own. Both cases should fail at once and return false, so a sensor error or a dropped link is reported quickly instead of stalling the caller.

The two GETINSP readers build the header byte by byte and keep reading until they have counted two '&'. They read by byte on purpose, because the binary program bytes follow the header directly. After that, a second loop throws away bytes up to the header's zero terminator. An error answer has no '&' at all, so the first loop reads past its zero and blocks waiting for bytes that never come. Judging by the check I plan to add, the header loop appends each byte to answer, zero included. If so, an answer ending in '\0' means the sensor has finished, whether it counted two '&' or not. I will add that as a second exit condition to both header loops. In that case the terminator is already consumed, so the discard loop must not run, or it would block the same way. I will guard it with the same check rather than restructure it.

The generic answer reader loops while result is empty. Its comment admits that only an answer or an exception ends it. When the peer closes, ReadByte returns -1, the inner loop stops with nothing read, and the outer loop spins on an empty result until the watchdog fires. I will make the outer condition also require _connectedToSVS. In the first reader I will also break when the last byte read is negative, since end of stream will not clear that flag by itself. The empty result is then what goes back to the caller. I expect callers already treat an empty answer as failure, but I still need to check that SetExposureTime and similar callers return false on it and do not misparse it. The second reader gets the _connectedToSVS condition too. I need to look at its inner loop to see whether it needs the same end-of-stream break.

I prefer these targeted exits over adding read timeouts. A timeout would still cost the caller seconds and could cut off a slow but valid payload. The zero terminator and end of stream are exact signals from the protocol and the socket. One edge case remains: a header whose second '&' arrives normally still goes through the discard loop unchanged.

A test should stand up a fake sensor on loopback. It answers RUALIVE with IMALIVE and GETINSP with "ERR" plus a zero byte, and closes on any other command. Then it checks that LoadInspection and SetExposureTime both return false, and that together they finish within 10 s, well under the watchdog.